The local result variable in the COM pattern `execute` overrides is named `execal`. The name is unclear and does not match the `ComExec` type it holds. Rename it consistently to `exec` across SpecialComPattern and its sibling patterns so the AI code reads cleanly, with no change in behaviour.

Each `execute` override builds a `ComPatternSwitch.ComExec` and stores it in a local called `execal`. In SpecialComPattern it sets `_card` to -1 and returns early if `IsExec()` is false. Otherwise it runs the recover, action and damage evaluations, picks the best card with `CalcHighPointCard`, and calls `comDragCard` when the index is non-negative. The name `execal` is unclear. It probably was meant to say "exec" and reads like a typo, so I want the plain `exec`, which matches the type.

This is a pure rename of a method-local variable, so nothing outside the method depends on it. The same name also appears in WhiteGirlComPattern, TundereComPattern and YandereComPattern. I rename it in all of them so the pattern classes stay uniform. `exec` does not clash with any C# keyword. I still need to check that no field named `exec` is shadowed in these classes. No behaviour changes, so the existing card-selection tests only need to keep passing.